The comments in the sales invoice POS form's designer are hard to read. They explain this form's wiring by pointing at other forms and their unclear member names, such as FrmSalesInvoiceC's ari, asu and apv, FrmSalesDemoRT's kfd and FrmCustomer. To follow one comment a reader has to open several other files, and each reference breaks when those forms change. The comments should say only what this form does: which tables its views show, what the date picker's key and calendar events do, and what activation runs. Sibling sales forms need the same cleanup.

InitializeComponent in FrmSalesInvoicePOS sets up several things. It points each data view at its table in atvt: Sales, Sales1, SalesDetail and the others. It wires dtpInvoiceDate's KeyPress to dtpInvoiceDate_KeyPress and its DropDown to dtpInvoiceDate_DropDown. It hooks the form's Activated event to cboCus_Leave. The comments above these lines describe them mostly by comparison. The date-picker comment says FrmSalesInvoiceC's designer wires the same bodies, ari and asu. The Activated comment goes further. It makes claims about FrmSalesInvoicePOS.cs, namely that cboCus_Leave holds only the tab-step call and nothing else wires it. It also compares this to FrmSalesInvoiceC's apv, FrmSalesDemoRT's kfd and FrmCustomer. The table-view comment is worded awkwardly ("the pieces load", "the stock steps walk").

The problem is not the code but these references. They send the reader into other forms through names that are unclear on their own. Claims about other files, like "which nothing else wires", go out of date as soon as someone changes those files. Nothing would flag it when that happens. A comment in a designer should explain the line it sits on.

I could delete these comments entirely, but some of what they say is not obvious from the code. Hooking Activated to a handler named cboCus_Leave looks like a mistake unless a note says it runs the main tab's step. So I keep that note, shortened to say activation runs the main tab's step through cboCus_Leave, and I drop the parts that depend on other files. The date-picker note becomes plain: typing a key starts editing, and opening the calendar marks the date as touched. The table-view comment keeps its list of views and tables, reworded and wrapped to longer lines.

Only comments change here. The assignments and event subscriptions stay exactly as they are, so there is no runtime edge case. The same pass goes over the sibling sales forms, such as FrmSalesInvoiceOnly and its C variant, so cross-form comparisons do not survive there either. There is no behavior for a test to pin down. A clean build and a check that no statement moved inside InitializeComponent are enough. A quick manual check is also worth doing: activating the form still runs the tab step, and typing into the date picker still starts an edit.